The loop that builds the board presets uses one-letter names (`s` for the session, `v` for the label) that are hard to read. The variable names should say what each value is. The preset output and its order must not change.

The preset rebuild goes through BoardSessionManager.ActiveSessions, ordered case-insensitively by PortName. For each session it builds a label: the port name followed by "(connecting…)" when Identity is null, or by the board's DisplayName otherwise. It then adds a preset whose value is the bare port name. The loop variable is `s`, and the OrderBy lambda also uses `s`. The label is `v`, which tells the reader nothing. I want to rename the loop variable to `session` and the string to `label`. I will leave the lambda parameter as `s`. Its scope is only the lambda, so it does not clash with the new loop name.

This is only a rename. The ordering, the null-Identity branch, the description text, the preset value and the catch-all for a failed serial stack all stay as they are. No other file depends on these local names. An existing test of the preset list, if there is one, should still pass unchanged. It should check the label format for both the connecting case and the identified case, and that the preset value is just the port name.